The drop-down menu form has two problems. First, its painting and text measuring create GDI objects (pens, brushes, a Graphics, a StringFormat) on every paint or measure and never release them, so handles pile up while the menu is redrawn. Second, once ShowMenu is called with InsideLayout.None, later calls with Normal or Extended still leave out the inner background panel, because that setting never comes back on. The menu should release what it draws with, and each ShowMenu call should decide afresh whether the inner panel shows.

Right now OnPaint builds a new Pen(outlineColor) for each of the three outline lines in both dockEdge branches. It also builds a new SolidBrush for the inner panel, another for the black title strip, and a third for the white app name. None of these are disposed. measureString calls CreateGraphics and creates a StringFormat, and disposes neither. On a menu that repaints often, this leaks GDI handles until the finalizer gets to them, and that can be a long time.

In ShowMenu, drawInnerBG is only ever set to false, when insideLayout is None, and nothing sets it back. So one None call switches the panel off for the rest of the form's life. The fix is to set it from the argument every time: true unless the layout is None. That gives Normal and Extended the panel again, and None still clears it. It also changes the first call. If drawInnerBG starts out false, Normal now draws the panel where it did not before, and that matches what the enum means. I should check where drawInnerBG is initialised to be sure of this.

For the outline I want a single pen made once before the dockEdge branch and used for all three lines. It gets disposed after the if/else, with no using block. Nothing between creating and disposing the pen throws in practice, so explicit disposal is fine. The solid colours black and white can use the shared Brushes.Black and Brushes.White. Those are system-owned and must not be disposed, so no allocation is needed at all. The inner panel colour, menuInnerBackColor, is a field, so its brush goes in a short using block around FillRectangle. In measureString both the Graphics and the StringFormat go in nested using blocks. Returning from inside the using is fine, because SizeF is a value and does not depend on the Graphics staying alive. The MeasureTrailingSpaces flag and the 500 px limit stay as they are.

Drawing is unchanged. The outline geometry, the Width minus 16 inner width, the 30 px strip at (1,1), and the appNamePos plus 2.5 with y 7 text position all stay the same. Only the lifetime of the objects changes.

The same cleanup applies in sibling components in this namespace: renderer pens and fonts, a StringFormat in a label's paint, texture brushes and cached images, and the SHA hasher. I'll go through those as one pass so the pattern stays consistent. I will not dispose anything from the shared Pens or Brushes sets.

A test should pin down the ShowMenu state. Calling it with None, then Normal, should leave drawInnerBG true, and None after Normal should leave it false. Extended should behave like Normal for the flag. For the leak, repainting the form many times and checking that the process GDI object count stays flat is a reasonable smoke test. A visual check should confirm that the outline on each dockEdge, the black strip and the app name look the same as before.